The doc comments on many remoting proxy setters are wrong. They say a property such as Vc only takes an RPoint3 and that any other IPoint3 throws InvalidCastException. The setters do not cast to RPoint3, so callers are told to avoid assignments that work. The comments should describe what the setters actually accept, here and in the sibling proxies.

The Vc setter marshals to the owning thread if InvokeRequired. Otherwise it maps null to null, casts the value to IImplementable, takes its Implementation and casts that to IPoint3 before storing it on Impl. Nothing in that path names RPoint3. The summary claiming an RPoint3 requirement is simply wrong. Probably it was copied across the generated proxies and never matched the code.

I could make the comment true by changing the cast to RPoint3, but that would narrow the setter and could break callers passing other wrappers. So I'll fix the wording only. The summary will say the setter accepts any IPoint3 and unwraps it through IImplementable.

The edge cases stay as they are. A null value stores null. A value that does not implement IImplementable still fails the cast, so the wording should tie acceptance to that unwrapping. The same stale sentence appears on many other wrapped setters, for IPoint3, IQuat, IMNMesh, script types and so on. They need the same correction. Where a setter casts differently, such as the table setters that cast to RTab<T>, the comment must say so rather than claim the general rule.

A test should assign Vc a non-RPoint3 IPoint3 that implements IImplementable and check that the value reads back. It should also check that assigning null reads back as null.